Headset timestamps set after early 2038 don't read back as set; they only come back right while the Unix seconds count fits in a 32-bit int. The settings list should also report, for each setting, whether it is a PC-side setting. Both need reliable results and test coverage.

The Unix-time helper FromUnixTime takes an int. It adds that many seconds to the 1970 UTC epoch. Any instant past the 32-bit signed limit, which falls in January 2038, cannot be held before the conversion happens. The timestamp test uses a 2027 date, which fits easily, so it never reaches the limit. I am widening the parameter to long instead of clamping or rejecting large values, because a headset timestamp legitimately reaches past 2038. The code that computes seconds from a DateTime and the code that moves the value to and from the device probably need to carry a long as well. I still need to check those paths. The test should use a UTC stamp in 2040, set it with SetTimestamp, and assert that GetTimestamp returns exactly that value.

While I am in the settings test, I am also pinning the per-setting IsPcSetting flag. For Sidetone, Ringtone and Device name, taken in order, the expected values are false, true, false. That way a wrong mapping of the flag shows up right away.